The SQL statement analysis code is full of bare numbers: node kinds like 1001, 1002 and 8209, statement types 0 through 7, and processing-level bits 1, 2, 4, 8 and 16. Reading or reviewing it means cross-referencing numeric tables from memory, and a wrong digit would go unnoticed. Every one of these values should be spelled by a meaningful name, consistent with the names the parser and translator code use. Behaviour must stay exactly the same: statement classification, parser flags, parameter collection and clause detection should give identical results for any SQL text.

This class decides what a statement is and which parser features to enable, all through raw integers. Tree checks test node types such as 1001 for the root, 1002 for a statement root, 1006 for an unknown statement, 1020 for whitespace, and 8209/8210 for call escapes. The classification method assigns `type` values from 0 to 7 based on `m_verb`. The parser setup copies bits 4, 8 and 16 from `processLevel`, adds 1 when `mayHaveParameters` is set, and adds 2 when escapes are present and either bit 4 or bit 2 is on. None of this is wrong, but nothing says what each number means. The only hint is one comment explaining that level 20 is PROCESS_FULL (4) plus PROCESS_TABLES (16).

I will replace every literal with a named constant. Node kinds use `SqlNode.NODE_*` names, like `NODE_ROOT`, `NODE_STATEMENT_ROOT`, `NODE_WHERE_CLAUSE`, `NODE_GROUPBY_CLAUSE`, `NODE_HAVING_CLAUSE` and `NODE_ORDERBY_CLAUSE`. Statement types use `SQL_UNKNOWN`, `SQL_DML_SELECT`, `SQL_DDL_CREATE_TABLE`, `SQL_DML_CALL`, `SQL_DML_INSERT_TABLE`, `SQL_DML_UPDATE_TABLE`, `SQL_DML_DELETE_TABLE` and `SQL_DDL_UNKNOWN_CREATE_STMT`. Processing bits use `PROCESS_PARAMS`, `PROCESS_ESCAPES`, `PROCESS_FULL`, `PROCESS_PREDICATES` and `PROCESS_TABLES`. The parser qualifies these as `SqlStatement.PROCESS_FULL` and so on, so they belong on this class. The reparse call then becomes `PROCESS_FULL | PROCESS_TABLES` instead of 20, and the expression says what the comment was explaining.

I want plain name substitution, not restructuring such as an enum for statement types or flags. `type` is an int, `HasNodeType` takes an int, and other files compare against these same values. An enum would force casts through the parser, translator and node visitors in one sweep. That would widen the change beyond a readability fix. The constants also have to be compile-time `const int`, not `static readonly`, because `HasWhereClause` uses them as `switch` case labels. Each value must match the literal it replaces exactly. If any constant already exists somewhere, I need to confirm its value before relying on it.

Naming the values exposes a few things that read oddly. `HasIntoClause` tests 1012, which is the same value `HasOrderByClause` uses, so it now reads as `NODE_ORDERBY_CLAUSE`. `HasSingleSelectStatement` requires the first child to be 1004, and that name comes out as `NODE_INSERT_STATEMENT`. I am keeping the values as they are, so behaviour does not shift in a pure renaming. Both spots deserve a separate look afterwards, now that the names make them visible. I also notice some sibling files still have bare literals, such as a `new SqlNode(1006)` and `m_paramNodeToSearch == 1018`. Those probably need the same treatment later.

Beyond this file, the parser, the escape translator, the FROM-clause collector, the select counter and the parameter finder all switch to the same names. The translator's default translation level becomes `FULL_TRANSLATION_NEEDED` instead of 2. The parser's check on the outer-join escape format compares against that same name. All of these must resolve to one definition of each value, or the pieces will silently disagree.

Tests should pin down unchanged behaviour. Classification should map each verb to the same type number as before: select, with and xquery give 1, insert 4, update 5, delete 6, create table 2, other create 7, anything else 0, and call escapes give 3. The flags handed to `JdbcSqlParser` should be identical for each combination of processing level, parameters and escapes. `HasWhereClause` should still use raw text for unknown statements and inserts, and return false for create table and call statements. `CollectParameters` should still return 0 for create statements. The method that checks `tableInfo` for SELECT statements should still trigger the level-20 reparse when `tableInfo` is null.